In the maintenance list (GridWaka), clicking a task row with the mouse does not select the task the way moving there with the arrow keys does. Saving a done maintenance with the save buttons then records the wrong task's work text. A mouse click should select the clicked task, like keyboard navigation does.

Keyboard navigation in GridWaka ends up in WakaSelekt, which puts the current row's work text into TextBox5. Button23 and Button24 then save the maintenance from that text. A mouse click on a row does not reach WakaSelekt, probably because only the keyboard path calls it today. TextBox5 keeps the text of whatever task was selected before, so saving writes, say, "Keilriemen" for the second task. The smallest fix is to handle GridWaka.CellClick and call WakaSelekt. That reuses the existing selection logic instead of copying its text-filling code into the click path. I still need to check that WakaSelekt reads the grid's current row, and that the current row has already moved when CellClick fires.

The test should set up a parameter with two tasks (Keilriemen, Lager schmieren). It should click the second task's row with a simulated mouse down and up, sleeping past the double-click time so the clicks are not merged. It then calls Button23_Click and asserts that the saved tblWartung row carries "Lager schmieren".